Callers of the temperature-controlled element cannot find out whether it can cool, heat, or run a heating ring. They would have to dig through its channel modes to tell. We want the element to answer these three questions itself. A channel-mode set is built from the calibration, and the element's allowed temperature minimum and maximum should come from that set's configured limits. This keeps tool and UI logic from repeating the lookup.

This class holds the list of TemperatureChannelMode entries for the element. It rejects duplicates by grouping on operation mode plus analog input and builds one NotSupportedException message from the repeats. TemperatureMaximumAllowed and TemperatureMinimumAllowed take the Max and Min of per-mode PLC output bounds. The channel mode class is being reshaped at the same time. Its input is now exposed as InputAnalogEnum, its hardware as TemperatureMeasurementEnum, and it carries MinimumTemperature and MaximumTemperature limits. Those limits probably come from the calibration range calculation that now runs while the modes are built. So I update the duplicate check and its message to group on InputAnalogEnum. I also point the allowed range at the new limit properties.

For the capability flags, the channel mode already knows its operation mode and whether it has a digital mode output. So the element only needs to answer "does any mode support X" with Any over _temperatureChannelModes. That is simpler than callers inspecting OperationMode directly. For a heating ring, a mode counts when it has a digital mode output, not when it has a separate operation mode.

Edge cases: the allowed-range getters return null when ChannelModes is null. With Voltron bay lines, modes carry no limits, so Max and Min over nullable floats simply return null. With an empty mode list, Any returns false.

Tests should cover these points. A heating-only mode list reports heating but not cooling. A mode with a digital mode output reports heating ring. Duplicate modes on the same input still throw with the input named.